The startup diagnostic prints an "AssetVersion" line for every Lua component under the canvas. Only one of them, the UIManager, actually carries an asset version, so the output is noisy or misleading. It should report how many Lua components the canvas holds and then give the UIManager's AssetVersion once.

Right now the program loops over canvas.GetComponentsInChildren<LuaComponent>() and calls LuaModule.Get<string>("AssetVersion") on each one. The canvas probably holds more than one Lua component. The new tests expect two: the first exposes AssetVersion and the second exposes a SoundSource. So the loop prints a version line for modules that have no such field. That is meaningless output, or worse, depending on what Get returns for a missing key, and it doesn't say how many components were found.

I'll fetch the array once and print its Length. Then I'll read AssetVersion only from element 0, which I take to be the UIManager, guarded by Length > 0 so an empty canvas doesn't throw. This relies on the UIManager being the first child in traversal order, which the tests seem to assume as well. The canvas null check and the exit code stay as they are. A test should pin down that the count is 2 and that lua[0] reports the expected version folder.